Several methods in the address form carry numbered step comments ("1.", "2.", "3.", and so on) with dramatic labels such as "CIRCUIT BREAKER" and "GDI-KILLER". The numbering does not match how the code is organised; in the search handlers it even continues across two separate methods. There is also a local variable that only renames another one. Readers are distracted by this, and the numbers will drift out of step as soon as someone edits a method. I want the comments plain and the redundant alias gone, with no change in behaviour.

Several methods in this form narrate themselves with numbered, capitalised step markers. The generic rebind helper that keeps the grid's current row anchored uses "1. ANKER VORBEREITEN", "2. UI KOMPLETT ENTKOPPELN" and "3. CURSOR AM ANKER VERANKERN". UpdateSaveButton has "1. CIRCUIT BREAKER", then "2.", "3." and "4. GDI-KILLER". The duplicate-check handler counts from 1 to 3. The "1." and "2." before SearchTSButton_Click and ApplyAdvancedSearch number two independent methods as though they were one sequence. The rebind helper also copies currentEntity into entityToFind just before calling bindingSource.IndexOf, and does nothing else with the copy.

None of this is a functional bug, but it costs readers effort. The numbers imply an ordering contract that nothing enforces. Inserting a guard or reordering two blocks would leave the numbering wrong, and the next reader would have to wonder whether the numbers mean anything. Labels like "CIRCUIT BREAKER" and "GDI-KILLER" describe intent in a dramatic way that the text after them already covers. "Unterdrücke Flattern während der asynchronen Suche" and "Nur setzen, wenn sich der Status wirklich vom aktuellen UI-Stand unterscheidet" say what the code does without the slogan. The entityToFind alias suggests a distinction between two variables that does not exist.

I could delete these comments outright, but the descriptive part is still useful. Each one marks where a phase starts in a fairly long method, and the German text matches the rest of the file's commenting style. So I keep the wording, drop the numeric prefix, and drop the "CIRCUIT BREAKER" and "GDI-KILLER" labels where they sit in front of the description. For the alias, I pass currentEntity straight into IndexOf. It is a local captured from bindingSource.Current before the rebind and never reassigned afterwards, so using it directly is equivalent. The English comment about lookup by reference stays next to that call, because it still explains why the search can fail when the list is rebuilt from new instances.

I leave untouched the comments that are already plain, such as the note that the title's trailing '*' marks unsaved changes, and the explanation of the "|" name separator. Rewording them in the same pass would widen the change for no gain. The same tidy-up is happening elsewhere in this partial class: variables like localFinndenEmailDomainsFrequency and pnlHost get clearer names, and single-use temporaries in the date-mask handlers are inlined. The edits in this part should match that direction rather than introduce a different convention.

Edge cases are few, because no executable statement changes except the removal of the alias. I need to confirm nothing else in the rebind helper refers to entityToFind. The variable is declared inside the if block, so its scope ends at that block, and a leftover reference would fail to compile. Nothing further is needed there. The early-return guards, the _isFiltering check, the enabled/tooltip comparison and the ExecuteFilter predicate for duplicate mails and names all stay exactly as they are.

For testing, the behaviour to pin down is unchanged. After a rebind, the previously current entity should be selected again when the same instance is still in the list, and the selection should fall back to wherever binding put it when the instance is gone. The save button's enabled state, its tooltip, and the '*' suffix on the title should still follow HasRealEFChanges and the selected tab. The duplicate filter should still select the same rows. A build plus the existing form tests, or a manual pass over rebind, save state and the duplicate filter, should be enough.